Every job test fixture (customer, discount, tender, loyalty) carries its own copy of the same setup and teardown. The setup turns loyalty processing on, stops Find Customer opening at a new transaction, clears the completing-transaction flag and starts watching dialogs. The teardown checks that every expected dialog opened and none came unbidden. The "search and select a customer" helper is also copied or borrowed across fixtures. The copies already differ in small ways and are easy to forget in a new fixture. Each fixture should instead get this common start and end, and the customer choice, from one place.

Today DiscountJobTests has a SetUp named LoyaltyOn that sets NoLoyaltyProcessing to False, switches off ShowPOSConnectorOnInitializeTransaction and DelayLoyaltyCalculationCancelDialog, clears HookUtils.CompletingTransaction, and calls Cashier.Watch. Its TearDown asserts that Cashier.Pending() is zero and Cashier.Unexpected is empty. It also has a private ChooseJane that fills the CustomerView text box with "jane" and clicks Find and then Select. CustomerJobTests, TenderJobTests and LoyaltyJobTests repeat nearly the same setup and teardown. LoyaltyJobTests reaches into CustomerJobTests.ChooseCustomer, which ties one fixture to another.

I'm pulling the shared part into a MustInherit base class, JobTests, next to Cashier. It holds the loyalty-on SetUp, the dialog-checking TearDown, the Cashier101 constant and a protected ChooseCustomer(search, look). I prefer a base class to a static helper that each fixture calls, because a helper still needs every fixture to write its own SetUp and TearDown, and forgetting the teardown assertion would go unnoticed. NUnit runs base-class SetUp before derived SetUp and derived TearDown before base TearDown. So each fixture keeps only what is specific to it.

In this discount fixture the only extra setting is DelayLoyaltyCalculationCancelDialog = False. I rename its SetUp to NoDelayBeforeTheCancelDialog, because a derived method named LoyaltyOn would hide the base method of the same name. ChooseJane goes away, its callers use ChooseCustomer("jane"), and the JanesSale comment should name ChooseCustomer. TenderJobTests keeps its MergeOrderWithTransaction setup. Its HookOffline reset moves to a teardown under a new name, so that it runs before the base assertions. The order relative to the assertions does not change, because the reset already ran before them. LoyaltyJobTests calls the inherited ChooseCustomer, and CustomerJobTests just inherits.

The test bodies stay as they are, so they are the check. Each fixture should still pass, with the base teardown still catching unopened or unexpected dialogs. The discount tests in particular need to keep running without the cancel-dialog delay.